On the cover page, boy crew members are built with the wrong person type, so they may not match the boys built in the other scenes. Every scene that spawns the crew should use the same boy and girl types, so a dancer looks the same everywhere.

In GameCoverPageManager, each crew role in gameData.crewGroupsList[0] is turned into a character through dressController.CreateNewCharaterTrans. Girls already get DressPersonType.tallenor, but boys get DressPersonType.jack. The other scene managers pick boys with their own names: ggg in crew selection, Character_Boy in the dance scene, FakeTallenor_Boy and Girl/Boy elsewhere. So the scenes do not agree on what a boy is.

I am settling on the pair tallenor for girls and boy for boys, used in every spawning site. Here that means changing only the boy branch. Everything else on the cover page stays as it is: the "TempRole_" naming, the third argument 0, and the parenting and scaling. I still need to check that the DressPersonType enum has a boy member and that the dress controller can build it. A test should check that a crew with isGirl false on the cover page spawns with DressPersonType.boy, and that the same crew spawns with the same type in the dance, show and replay scenes.